The directory-building form reaches its icon, help, Excel application and registration-code state through its own module qualifier, while sibling forms each use a different holder for the same helpers. The forms should all draw on one common set of shared helpers, so they can move between projects and be maintained without per-form wiring. What each button does must stay the same.

Today the ML form prefixes everything with ML_Path: the icon in ML_Load, the help call in Button2_Click, and both the RegCode checks and the ExcelApp.Workbooks.Count guard in Command3_Click. Other forms do the same thing through ThisAddIn, PublicModule or 公用.公用函数. The helpers are the same, but each form is tied to a different owner, so no form can be reused and every rename spreads across many files. I will drop the qualifier and call GetFormIcon, ShowHelp, ExcelApp and RegCode unqualified. That way they resolve to the one shared module the other forms are also moving to. I prefer this to adding yet another wrapper on ML_Path, which would only keep the split alive.

The behaviour of Command3_Click must not change. With an empty RegCode it closes the form, shows ZCTIP modally and exits. Otherwise, with no open workbook it does nothing, and with one it calls 编制目录. The shared module must really expose RegCode and ExcelApp with the same meaning. Any other caller that still names ML_Path still needs a look before anything is removed from it. A test should confirm that the icon is set on load, that both Command3 branches and the zero-workbook exit behave as before, and that Button2 clears Tag and opens help.